The click-move tests fake their setup. They set the loaded level's name to "cube" and then hand-place two made-up pieces, A_Cube and B_Cube, at spots the real level never uses. So the moves, blocked moves and turns they check are never checked against the board the player actually sees.

I want these tests to load the cube level the way the game builds it and drive a real piece across that board. The expected cells should then match real play. The small helper for making named child objects should also come from one shared place, not a private copy in the tests.

Today `InWorldButtonsMoveGhostInStepsThenPieceOneMoveAtATime` only assigns `Application.loadedLevelName = "cube"` and then builds its own world. It creates A_Cube from two cells at (2,0,2) and (3,0,2), and B_Cube at (1,0,1) purely to block a move. The other tests in the class build objects by hand through a `Child` helper. None of this is the layout that loading a level produces. A change to the level loader, or to where pieces sit, would go unnoticed, and the blocker is an invention rather than a neighbour the player would meet.

The host's level builder now lays out the seven pieces at fixed cells, so I can lean on that. `Level("cube")` should give the tests the same objects the game has. I pick V_Cube, the three-cube piece whose SubCube1 sits at (8,0,4), with SubCube2 at (9,0,4) and SubCube3 at (8,0,5).

The steps need to match the new board:
- The first "Up" click should step the ghost halfway to (7.5,0,4) after four frames while the real cube still sits at (8,0,4). It should then land the cube at (7,0,4).
- A second "Up" would push SubCube1 into (6,0,4). Another piece already holds that cell in the layout, so the move must be refused and piece and ghost both stay at (7,0,4). The board itself now provides the blocker B_Cube used to fake.
- Two "Left" clicks one frame apart should still move only once, because the second arrives mid-move. That ends at (7,0,3).
- For the turn I use "RotateRight" instead of "RotateLeft", probably so the swing about SubCube1 stays clear of other cells on this board. SubCube1 should stay at (7,0,3) and SubCube2 should come round from (8,0,3) to (7,0,2).

I could keep hand-placing pieces but copy the level coordinates into the test. That would duplicate the layout in two places and still skip the real loader, so loading the level is the better route.

The remaining tests in this class build a lone Cube1/Cube2 on purpose, to isolate one handler. Those stay hand-built. Their `Child` calls should point at the host's `Program.Child`, so the host and the tests share one way of making named children. That means `Child` in Program must be public and static. The copy in the test base class probably goes away, and that still needs a check. The other test classes move to `Level` and a placement helper in the same spirit, with PlayTests, LevelScreenTests and SolveCheckTests adjusted to match.

This test should pin down several things: the half-step of the ghost before the real piece moves, a refused move caused by a real neighbour in the level layout, a second click being ignored while a move is under way, and the pivot staying fixed during a right turn. All of it should use the cells the cube level actually starts with.